GetDisplayAddress's parameter names and summary say "display (address)", yet its own comment notes that callers pass the address first, so the real output is "address (name)". This mismatch invites misuse. The names and documentation should describe what the method actually produces, with output unchanged.

Right now GetDisplayAddress takes (display, address). It returns "" when both are blank, "(address)" when only display is blank, and otherwise display followed by " (address)" when address is present. The summary admits that callers pass the address first, so the first argument is really the address and the second is the name. The parameter names say the opposite. Anyone reading the signature would pass the name first and get the brackets around the wrong part.

I could swap the logic to match the names, but that would flip every existing output. Instead I will rename the parameters to (address, name) and rewrite the summary as "address (name)", "(name)", or "". The structure stays the same, so positional callers are unaffected. Any caller using named arguments would break and still needs a check. A test should pin down all four blank and non-blank combinations, including whitespace-only strings.